The Trace class keeps several static fields under an m_ prefix: the info, warning and warning-with-trace delegates, the timestamped console writer, and the product/pid tag. In the rest of the codebase m_ marks instance state and s_ marks static state, so anyone reading a call like m_logInfoAction(msg) inside a static method is misled. The casing is also mixed (m_logInfoAction beside m_ProductPidString). The wanted outcome is that these static fields follow the project's static naming convention with consistent casing. Logging behaviour must not change in any way.

Trace is a static logging facade. Its static initializer picks delegates based on platform. In the editor, m_logInfoAction and m_logWarningAction point at UnityDebug.Log and UnityDebug.LogWarning. The warning-with-trace action also uses LogWarning, because the Unity log already carries a stack trace. Outside the editor, the delegates route to WriteToConsoleInfo, WriteToConsoleWarning and WriteToConsoleWarningWithTrace. The timestamped writer is replaced with the Android variant on Android. m_ProductPidString starts as "sniper" and gets "[pid]" appended inside a try/catch, so a failed process lookup cannot break the type initializer. All of these fields are static, yet they carry the m_ prefix, and their casing is inconsistent.

The problem is naming only. The prefix is wrong for static members, and some names use lower camel after the prefix while m_ProductPidString uses upper camel. I am renaming them to s_LogInfoAction, s_LogWarningAction, s_LogWarningWithTraceAction, s_WriteToConsoleTimeStampedAction and s_ProductPidString. That matches the s_ plus PascalCase form other static fields use, such as s_TextFormat in the FPS display code.

I could have turned these into properties or marked them readonly. I am not doing that. Readonly would fit the pid string even without restructuring the append, since a static constructor may assign a static readonly field. The Android branch deliberately overwrites the timestamped writer after setting a default. Both would change the field declarations rather than just their naming. A pure rename keeps the change mechanical and easy to review. All fields are private, so no external caller can break.

Every use has to be updated in the same pass:
- the static constructor's assignments, including the Android override and the pid append;
- WriteToConsoleTimeStamped and WriteToConsoleTimeStampedAndroid, which read the product string;
- WriteToConsoleInfo and WriteToConsoleWarning, which invoke the timestamped action;
- the Assert-style methods that call the warning-with-trace action;
- the Info overloads, including the context overload that ends with the info action;
- both Warning overloads.

Anything missed is a compile error, so the compiler is the safety net here. I should still search for reflection or string-based references to the old names. I don't expect any, but it's worth a grep.

The companion cleanup in the FPS counter goes the other way. There, s_Digits is a non-static readonly instance field, so it becomes m_Digits. The cryptic m_TimeA and m_Fps become m_FpsWindowStart and m_FramesInWindow, which say what they track: the start of the 0.25 second window and the frames counted in it. That arithmetic stays unchanged, including the +1 for the current frame.

A test should pin down that the behaviour is identical, not the names. Outside the editor, info and warning messages should still be written with the "[INFO]" and "[WARNING]" tags. The product tag should still begin with "sniper" and carry the bracketed pid when the process lookup succeeds. On Android the untimestamped writer should still be chosen. In the editor, logs should still go through UnityDebug. For the FPS counter, a window of counted frames should still give the same fps value as before.